The recorder's configuration code has misspelled local variable names: "sucessfulToSettings" in the save path, and "skypRouteFolder" and "sytemAbsolutePath" in the lookup of Skype's recording folder from the registry. The last one is also misleading, because the value it holds is a registry key path relative to the Office key, not an absolute system path. These names make the code harder to read and search. Correct the spellings and give the path variable a name that matches what it holds. Behaviour, messages and settings handling must stay exactly as they are.

In the save handler, a boolean starts as true. It is set to false when SystemSettings.Default.ElevateAndSave() fails, and at that point the error text is written to m_SystemSettingsError. Afterwards the boolean controls whether SystemSettingsDirty and NonElevateSystemSettingsDirty get cleared. The logic is correct, but the name is misspelled as "sucessfulToSettings". In GetSkypeFolderFromRegistry, the string that is returned is spelled "skypRouteFolder". The key path passed to GetStringValueFromRegistry is called "sytemAbsolutePath". That name is wrong in two ways. It is misspelled, and the nearby comment shows the value is a relative path such as "16.0\Lync\Recording", built by taking the substring after officeKey.Name and appending recordingRegKey.

I am only renaming. The boolean becomes successfulToSettings and the return variable becomes skypeRouteFolder, which fixes the spelling and keeps the meaning the reader already understands. For the path I want a name that describes its content rather than just a spelling fix of "systemAbsolutePath", because that would keep the misleading word "absolute". I choose recordingKeyPath, since the value is the relative path to the Recording key under officeKey. All of these are locals, each used only inside its own method, so no other file needs changes. I still need to rename every use. For the boolean that means the declaration, the assignment in the failure branch, and the final check. For the Skype folder it means the declaration, the assignment inside the loop, and the return. If I miss one, the build breaks, which is loud rather than a silent error.

There are no edge cases in behaviour. The substring arithmetic, the first-non-empty-wins break, and the catch that logs through Logger.LogSafe all stay unchanged. No new test is needed. Existing tests around saving settings and reading the Skype folder should pass without any changes, and a clean compile is the main check.